The arena tests only check that a fight ends and its summary window appears. If the replayed fight throws an exception inside a message handler or coroutine, the engine writes it to its error output and keeps going, so the test still passes. This happens in the playoff fight, where the server's record is replayed in the arena's level, and in the matched arena fight. Both tests should fail when the engine reports an exception during the fight, not just when the result window never shows up.

Right now the playoff test clicks "ArenaPlayoffChooseWindow/ok" and, if the confirmation for the places left (MsgConfig 17) shows up within 50 frames, clicks btn1. It then waits up to 3000 frames for "GodsWarsSummary" and checks the new ranks. The matched arena test calls Pick() and waits for "ArenaSummaryWindow". Neither test looks at what the engine writes while the fight plays. An exception in a message or coroutine is only logged, so a broken replay that still reaches the summary window goes unnoticed.

This test class already has ErrorsOf. It takes some steps, redirects System.Console.Error into a StringWriter while they run, and returns what was written. I'll wrap the whole fight in it: in the playoff test, the ok click, the optional confirmation, and the wait for GodsWarsSummary; in the other test, Pick() and the wait for ArenaSummaryWindow. Then I'll assert that the returned text does not contain "Exception:". The wait has to sit inside the wrapper, because the fight runs while the test is waiting, and an exception thrown during it would otherwise be missed. The rank and points assertions stay outside, since they only read state afterwards. The window assertion still runs inside the wrapper, so a timeout keeps its own message listing the windows.

The other arena test is in a different class, so ErrorsOf has to become internal instead of private, and that test will call ModesOtherTests.ErrorsOf. I'd rather share the existing helper than copy the redirect code. One thing still needs a look: whether ErrorsOf puts the console writer back when an assertion inside it throws. If it doesn't, a failing wait would leave stderr redirected for the tests that run after it.